Setting a species capacity override that the registry refuses, such as giving Lox a null value, is not reported the way other bad registry input is, and it may disturb the working registry. It should be logged as an invalid override while the current registry and saddlebag capacities stay as they are.

The registry rebuild wraps its work in a catch whose filter only takes IOException, ArgumentException and SerializationException, and sends those to Diagnostic("registry", ...). A refused capacity override probably surfaces as an InvalidDataException carrying an "Invalid species capacity overrides" message. That type is not in the filter, so the exception escapes the rebuild instead of being logged. I add InvalidDataException to the same filter rather than catching it somewhere else, so every kind of bad input takes one path. Because the rebuild calls Accept only after the new snapshot is built, a throw before that point should leave the existing Snapshot and records untouched. I still need to confirm the override check runs before Accept.

The saddlebag test pins this down. After capacity is raised to 2 pairs, it sets CapacityJson to {"Lox":null} and runs the world briefly. It asserts that the log holds a line containing "MOUNT BRIDGE registry: Invalid species capacity overrides" and that storage.Capacity.pairs is still 2. Then it resets to "{}" as before, which shows that recovery from the refused value still works.